Messages whose DLC is above MAX_DATA are handled differently from the rest: the constructor copies at most MAX_DATA bytes, the checksum stops at MAX_DATA, and IsMessageOk rejects them outright. Validity should follow the checksum over all DLC bytes, with no separate length rule.

Right now the message class caps everything at MAX_DATA. The constructor copies the smaller of dlc, daten.Length and MAX_DATA. ComputeChecksum adds Id, SeqNummer, DLC and the data bytes up to whichever of DLC or MAX_DATA comes first. IsMessageOk then also demands DLC <= MAX_DATA. So a frame that claims more than MAX_DATA bytes gets cut short and marked bad, even when its Checksum was built over all of them. I want a single rule: copy up to dlc bytes (bounded only by daten.Length), sum all DLC data bytes, and judge the message only by Checksum == ComputeChecksum().

I won't keep a reduced MAX_DATA check anywhere, because that would still leave the copy, the sum and the validity test disagreeing about the length. The open edge case is the size of the data array. If it is shorter than DLC, Array.Copy or the checksum loop will throw, so I still need to look at how data is allocated before I rely on this. GetData and GetSendByteVersion probably index by DLC too and need the same look. A test should build a message with DLC above MAX_DATA, check that its checksum covers every byte, and check that IsMessageOk is true only when the checksums match.